The public Gear() accessor returns a negative number when the lever is in reverse. Callers that only want to know which reverse gear is engaged, for example to display it, have to strip the sign themselves. Gear() should report the engaged gear's number as a positive value in both directions, 0 in neutral. The signed forward/reverse value that GetCurrentGear documents must stay unchanged.

Right now Gear() returns forwardGear + 1 in F and -(reverseGear + 1) in R, so the sign and the gear number are mixed together in one public call. GetCurrentGear just forwards Gear(), and its comment promises the signed form: positive forward, negative in reverse, 0 in neutral. I want Gear() to give the plain number in R, reverseGear + 1, and to carry the sign only in GetCurrentGear, which negates the value when leverGear is R. That way the protected, overridable path keeps its meaning and the public accessor becomes simpler to use. I'll add a comment on Gear() that states the new contract.

I could instead add a second unsigned accessor and leave Gear() alone. But then two near-duplicate public methods sit side by side. Changing Gear() is cleaner, but every external caller of Gear() that relies on the negative value needs a look, probably in the other files being touched. A test should pin Gear() at reverseGear + 1 in R and 0 in neutral, and GetCurrentGear at the same negative value as before.